The variable editor code is hard to read. Locals have vague names such as temp, predefineVar1, cevEditor and lvi, and several spots carry casts that add noise without changing the type, like casting ListItemVariable values through StringVariable before comparing them. In ArrayVariableEditor and the related editors, converters and tool dialogs, I want descriptive local names and no needless casts. Behaviour must stay exactly the same: selection handling, predefined value matching, popup editing and converter output should all work as they do now. The goal is to make these editors easier to maintain.

ArrayVariableEditor pattern-matches its DataContext in several places into locals named temp and predefineVar1, and it also has a local named cevEditor. The names say nothing about what they hold. In ArrayCheckBox_ItemSelectionChanged and UpdateVariableValue the local is simply the Variable whose SetValue gets the copied selection, so I'll call it variable. In the predefined-selection block it is the ArrayVariable<T>, so arrayVariable fits. In OpenPopupEditor it is a PopupComplexVariableEditor, so popupEditor. These are pure renames with no effect on behaviour.

The one spot that needs more thought is the ListItemVariable match. Today it casts both p and liv to StringVariable before reading Value. I want to read p.Value and liv.Value directly. This only keeps the same behaviour if ListItemVariable gets Value from StringVariable and does not redeclare it with new. If ListItemVariable shadowed Value, dropping the cast would quietly change which property Equals compares. I still need to check ListItemVariable's declaration before I trust this. The other files need the same check. In CloneListItem, the extra Variable cast before Duplicate should be just as redundant, and the (object) casts in the two pipe-splitting converters are only there for the conditional's type.

The same cleanup carries over to the other editors. In the trailer chassis editor, lvi becomes chassisVariable. In the color variants editor, a second `as` cast of DataContext can go in favour of the dataContext already in scope. I should confirm that this dataContext is the same ScsColorVariantsVariable and is non-null at that point. Otherwise the old null guard was doing real work. In the suitable-images editor, the ScsSuitableImageVariable[] cast on images.Value can be dropped if Value is already typed that way. GoGoBaby_Click becomes GenerateButton_Click, and rootdir becomes rootDirectory. A renamed handler also has to be renamed in its XAML Click attribute, or the build breaks.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. Re-selecting predefined ListItemVariable entries should still match by Value. Selection changes should still write a fresh list through SetValue. The popup should only reload on a non-null result. The converters should still return the part after or before the bar, or the fallback text.